The HTTP update downloader no longer matches the download-argument and proxy-settings types it uses. It reads argument and proxy properties under names those types no longer have, and it calls a progress helper that does not exist, so the updater cannot build. It should use the same argument meaning as the local downloader: a source URI, a temporary file that receives the download, and a final folder that receives the installer or the extracted archive contents. The proxy server setting should still be honoured. Until this is fixed, web-based updates cannot be built or run.

Today `OnDoWork` takes its URL from `HttpArgs.DownloadPath` and its destination from `HttpArgs.TargetUpgradeFile`. When the result is true, the completion handler checks that same file's extension against `msiExtension` and `exeExtension`. An installer is moved into `HttpArgs.WorkFile` under its own file name, with any existing copy deleted first. Anything else is opened with `SevenZipExtractor`, extracted into `WorkFile`, and then deleted. The proxy is built from `proxySettings.Proxy`. Both the move and the unzip paths call `OnWorkChange(0, ...)`, but no such method is defined in this class, so those calls cannot compile, and the argument property names no longer line up with the argument type.

The local downloader already uses the new vocabulary. `DestFinalDir` is the folder that receives archive contents and moved files, and `DestTempFile` is no longer overloaded as a folder. I will map the HTTP side the same way: `SourceUri` is the download URL, `DestTempFile` is the file the download lands in (it is also the file whose extension decides move versus extract, and the one deleted after extraction), and `DestFinalDir` is the target directory. The proxy address comes from `Server`. Renaming the argument members back is not an option, because other code already depends on the new names.

For the missing progress call, I will add a small private `OnWorkChange` that forwards to `ReportProgress`. The existing call sites stay as they are, and progress reporting has one place to change later. `ReportProgress` needs `WorkerReportsProgress` turned on; that is probably set where the worker is created, but it still needs a look. The form also refers to `hDownloader.Id`, `Cancelled`, `Action` and `percent`. Those members must exist on this class under those names, and that is worth checking while I am here.

Edge cases stay as they are. The extension check remains case-insensitive through `ToLower`. An existing file in the final folder is still deleted before `File.Move`. The archive is still deleted only after `ExtractArchive` returns. An empty or null `Server` still means no `WebProxy` is built. A test should cover three cases. First, an `.msi` or `.exe` temp file ends up in `DestFinalDir` under the same name and replaces a stale copy there. Second, an archive is extracted into `DestFinalDir` and the temp file is gone afterwards. Third, a blank proxy server leaves the request without an explicit proxy.